Several of the host and helper members that panels call have opaque names, such as AppHost.ajpg, AppHost.ajqe() and UndoStack.isr. Nobody reading DrawingPanel or the other settings panels can tell what they do without opening their definitions. I want these members to have descriptive names: the UI control factory, the error logger accessor, and the undo-stack "add step" call. Every call site across the panels should use those names. Behavior must not change. This is purely about making the code readable and easier to maintain.

Right now DrawingPanel builds its fields through AppHost.ajpg. Those fields are the container, the selectable settings item, the text toggle and the key/value item. The panel pushes its merged-mesh DocumentJob onto the undo history with AppSettings.UndoStack.isr(overlay, false). When an exception is caught, it reports an error through AppHost.ajqe(). The names hide intent. ajpg is plainly the factory for controls, because every call on it is a Create* method. ajqe() returns something that logs a failure message. isr records an undoable step.

I'm renaming the members themselves rather than wrapping them in aliases. Aliases would leave two names for the same thing. So ajpg becomes ControlToolkit, ajqe() becomes GetErrorLogger(), and isr becomes AddStep. The arguments, the false flag on AddStep and the call order all stay exactly as they are. The logger method with the long generated-looking name is one I leave alone for now. Its purpose is unclear enough that I'd rather not guess a name.

The renamed members are used widely. ReportExporter, ChoiceItemFactory and SupportColumnDesigner all build controls through ajpg, and probably other panels do too. Every reference has to move in the same pass or the build breaks. I'll also need to check for any reflection or string-based lookups of these names, though that's unlikely for these members. Since nothing functional changes, the test is that the solution compiles. An existing test that loads a panel, or applies the edge overlay and undoes it, should still pass unchanged.